Two tests in this test class set up the same fixture in the same four lines: they run the scene hooks and build a "ScreenHost" UIDocument with fresh PanelSettings and an empty stylesheet for the tutorial overlay to render into. The tests are HomesWelcomeLinesWaitForTheSceneTransitionThatHoldsTheScreenHost and TheOverlayHidesWhenItsLastLineIsDone. Keeping these copies in step is error-prone. Tests like these should share one setup routine so each test reads as its scenario. No test behaviour should change.

Right now each of the two tutorial overlay tests calls TestServer.RunHooksBeforeScene itself. Each then creates a GameObject named "ScreenHost", adds a UIElements UIDocument, assigns a PanelSettings created with ScriptableObject.CreateInstance, and adds an empty StyleSheet to rootVisualElement. The only difference between the tests is what comes after that. I'll move those steps into a private static helper in the test class that returns the UIDocument. Each test then calls it and keeps its own local `host` variable. The rest of each body, including the try/finally cleanup, stays the same. The skills tests elsewhere are getting the same kind of extraction for their signed-in rift-player host, so this matches that style.

I'm keeping the order inside the helper exactly as it is. The scene hooks have to run before the GameObject exists, because the overlay probably looks up its host while those hooks run or after. The helper only builds the host and does no teardown. Each test's finally block still owns cleanup, so nothing about disposal moves. I'll add a short comment on the helper saying what state it leaves behind. No new test is needed, since this is a pure refactor. The check is that both existing tests still pass unchanged after the extraction.